The main form's menu setup and badge refresh carry leftover temporaries: a loop-variable copy made only for a click handler, and a local that holds the quarantine count for one line. As part of a wider tidy-up, this code should read plainly while every menu item still opens its own page and both badges still show correct counts.

The menu is built in a foreach over the reversed item list, deconstructed into kod, yazi and simge. Each MenuOgesi gets a Click handler, and today the handler captures a copy, k, instead of kod. That copy guards against every lambda sharing one loop variable. A foreach, including a deconstructing one, gets fresh iteration variables on every pass, so capturing kod directly still gives each handler its own key. The copy is noise, so I drop it and call Git(kod). In the badge refresh, kt holds Karantina.Liste().Count only to assign it to Rozet, so I assign the count directly. Invalidate and the tray text stay as they are.

This fits the other small cleanups going in alongside it: discards for unused out values, extension-style date calls, and a redundant default argument removed. None of them changes behaviour. A test should click each menu item and check it goes to its own page, not the last one built, and check that the quarantine badge still equals the number of quarantined files.